The repair action executor has fallen out of step with the shared design APIs it calls. Assembling a design from a chosen set of deltas, reading what a schematic edit added, and regenerating a board now have different signatures, so the repair actions no longer build. They should behave exactly as before: the same "before" design, the same user-facing messages and the same board regeneration.

When the executor adds to the schematic, it builds the "before" design by removing the deltas it just appended from the full list, then passing the rest to DesignDeltaApplier.AssembleWithDeltasAsync through the named argument retainedDeltas. The edit result from SchematicDesignEdit.ApplyAsync is then turned into the message "added … to <schematic> as a local edit" using result.Added. Board regeneration passes editSource, editBaseTimestampUtc and stateContext as explicit nulls, followed by ct. The shared APIs have since changed. The assembly parameter is now deltas, and it is optional, since the new component selection stage calls AssembleWithDeltasAsync with no delta list. The edit result exposes its list as Paths. The board-generation call should no longer spell out those three trailing nulls in order.

I keep the logic as it is and only adapt the call sites. I pass the filtered list as deltas:, and I build the Edited message from result.Paths with the same wording. For regeneration I pass only cancellationToken: by name and let the optional edit and state parameters take their defaults. I still need to confirm that those defaults are null, so the behaviour stays the same. A test should pin the Edited message text, check that the "before" design leaves out the newly appended deltas, and check that regeneration still reports the route summary with the not-applied suffix.